The hit-handling code in HitArea uses cryptic local names: gs, ikack, n and ir. A reader has to trace each one to the Rigidbody2D or Collider2D property it ends up in before they can tell what a kick does to an enemy-e1, a stone or a fish. Other scripts in the project have the same problem with misspelled or meaningless names. I want these locals renamed so each one says what it holds, with the game behaving exactly as it does now. The goal is code that can be maintained without guesswork.

When the player hits a target, HitArea builds a set of values before acting. There is a force vector, a float gs that ends up in rigidbody2D.gravityScale, and a bool ikack that ends up in rigidbody2D.isKinematic. A bool n goes to collider2D.isTrigger, and a bool ir holds the target's isRunning flag, read from its E1, Stone or Fish component. Only force and rotate have names that explain themselves. The meaning of the others only shows up at the far end of the method, where they are assigned, so every branch is hard to read by itself.

I plan to rename each local after the property it feeds: gs to gravityScale, ikack to isKinematic, n to isTrigger, ir to isRunning. I considered removing the locals and writing straight to the components inside each branch. I rejected that because the values have to be applied only after the isRunning check and the "hited-enemy" tag guard, so that a target which is not running, or has already been hit, is left alone. Keeping the locals keeps that order. The change is purely a rename, so every initial value, every branch assignment and every condition stays the same. One example: the stone keeps its own current gravityScale, while enemy-e1 and fish are set to 0 and made triggers. isKinematic stays false on every path.

The same cleanup belongs in the other scripts with similar names. That covers result in PipeGateController, traget in SmoothFollow, joycomp and cooficent in Controls, fonstComponent and goB in LevelPlayMenu, and similar ones elsewhere. The StopCoroutine("GoingInsidePiple") string should probably match the coroutine's real name, and that still needs checking against where the coroutine is started. A test should check that a hit on each target type leaves the same trigger, gravity and kinematic state and applies the same force as before.